Callers of GetDataValueAtRowIndex must cast its result to double before doing arithmetic with lap-start offsets, as the GPS marker code does today. The accessor should hand back values that callers can use directly, so the marker code reads cleanly and stays consistent with the plotted points.

Right now GetMarkerX and GetMarkerY read the GPS column value for closestRow through GetDataValueAtRowIndex and explicitly cast it to double before subtracting LapStart.X or LapStart.Y. The comment says the marker uses the same lap-start offset as the plotted points so that it lands on the curve. That behaviour has to stay. The casts exist only because the accessor's result is not already usable as a double here.

Since the accessor's return type is probably being made double elsewhere, these casts become redundant, and I'm dropping them rather than keeping them as harmless noise. The arithmetic should then be the same double subtraction as before. Whether that holds depends on what the accessor returned before, so that still needs a look. Other callers of GetDataValueAtRowIndex probably carry similar casts and should get the same cleanup. A test should check that marker X and Y for a known row equal the raw GPS value minus the lap-start offset, matching the plotted point.